When selling an item at the merchant panel, a sale item whose id carries a suffix after '_' (for example, one that comes from the house) counts zero matching bag entries. The player then cannot raise the sell count. Bag entries should be counted by their base id, the same way they are removed, so these items can be sold normally.

The counting loop in MercahntPanel goes through dataSet.fieldBag. For each entry it takes the part before the first '_' and compares it with nowSaleItemID as a whole. When nowSaleItemID itself has a suffix, its full string can never equal a bare prefix. So saleItemCount stays zero, and the buyCount==saleItemCount check blocks any increase. The task says bag entries are removed by their base id, though RemoveBagItem still needs a look. If so, the count and the removal disagree about which entries belong to the item.

The simplest fix is to reduce both sides to their prefix before comparing. The other option would be to compare full strings on both sides, but that would stop suffixed house entries from counting alongside plain ones. Plain ids without '_' give the same result as before, because Split returns the whole string. A test should check a suffixed sale id against a bag that holds a mix of plain and suffixed entries, and confirm that the count matches the number RemoveBagItem would remove.